DT_TEXT and DT_NTEXT blob columns reach the script as wrong or empty text, or fail outright, because they are read through the buffer's plain string accessor. They should arrive as the full text of the blob, decoded in the column's proper encoding. This matters because long text data is otherwise lost or garbled.

For text blob columns, the code now calls buffer.GetString(bufferIndex). Blob columns don't hold their contents inline as a string, so this accessor is probably the wrong way to read them. Binary blobs are already handled properly: the code pulls the full bytes with bc.GetBlobData(0, (int)bc.Length) and Base64-encodes them. I'll read text blobs the same way, then decode the bytes. DT_NTEXT gets Encoding.Unicode, since it is UTF-16. DT_TEXT gets Encoding.GetEncoding(bc.ColumnInfo.CodePage), so an ANSI text blob is read with its own code page and not a fixed default.

The same buffer.GetString pattern shows up in at least two other components, and I'll fix them the same way. In one of them the blob object is held in val and needs casting to BlobColumn first. Some edge cases need care. A zero-length blob should give an empty string. Blobs past int range can't be read because of the cast, which is the same limit the binary path already has. A code page of 0 needs a check, because GetEncoding may not treat it as the caller expects. Tests should cover an NTEXT value with non-ASCII characters, a TEXT value under a non-default code page, and an empty blob.